Our hand-written XML serializer in the common library doesn't round-trip objects. Serialized objects have no wrapping element named after the instance. Inherited properties are written more than once. Enum properties and nullable strings or decimals take the wrong path. On reading, the reader gets out of sync with the XML, and attribute values are read wrongly. Array properties can't be rebuilt, and char, float and double values don't parse. We need an object that is serialized and then deserialized to come back with the same property values, including enums, arrays, nullables and inherited members.

The writer gets the property list from GetProperties and calls OutputProperty for each one straight into the writer. Nothing is written around them, so an object's properties land as loose siblings. The reader, though, expects one element per object: it creates the instance and then loops until it reaches an end tag. I'll wrap the loop in WriteStartElement(instanceName) and WriteEndElement. On the reading side, the deserializer has to step past that start element before the loop. If the element is empty, which is what an object with no written properties produces, it should return the new instance right away, because no end tag follows.

GetProperties walks up through type.BaseType and collects properties at each level. But it uses Public | Instance without DeclaredOnly, so each level also picks up every inherited public property. A base-class property is then emitted once per level of the hierarchy. Adding DeclaredOnly makes each level contribute only its own members. The XmlIgnore and XmlOverrideIgnore filter still applies at each level.

In OutputProperty, an enum is neither primitive nor matched by any TypeCode test in that branch, since GetTypeCode returns the underlying integer code. So I'll add IsEnum to the simple-value check. The nullable branch has a real bug: it tests objectCode, the code of Nullable<T> itself, when it should test the code of the generic argument. I'll compute Type.GetTypeCode(underlyingType) there instead.

Reading has two cursor problems. The attribute helper calls reader.Read() and returns reader.Value. That moves to the next node, not onto the attribute, and it throws the position off. GetAttribute(0) reads the value without moving. After a primitive value is processed, the reader is left sitting on the text node, so the outer loop never advances. I'll move forward to the end element if it isn't there already, then one more step past it. Looping to a target node would be the other option, but that would hide malformed input.

Arrays fail because Activator.CreateInstance on an array type has no parameterless constructor, and arrays can't grow through IList.Add anyway. I'll collect the items into a List<itemType> and then copy them into an array with Array.CreateInstance before calling SetValue. Other IEnumerable types keep the current path. An empty array should come out with zero length, not null.

ProcessPrimitiveType has a case for Guid, but char, float and double don't appear to be handled. I'll route them through Convert.ChangeType. That parses with the current culture, so a round trip on a machine whose decimal separator isn't a dot may still go wrong; that deserves a look. I still need to check how enums are handled on the read side.

Tests should round-trip a derived class and assert that each inherited property appears exactly once. They should cover an enum, a nullable string, a nullable decimal, int[] and List<T> properties, char, float and double values, and an object with an empty nested child. Each case should check that every property value is equal after deserializing.